Consumers of the IP connector broker can only observe responses by subscribing to a separate typed event for each response kind, such as session, attach or ambient discovery. A single hook that sees every parsed response is wanted, so that logging, correlation or generic handling doesn't need one subscription per type.

Today the broker parses an incoming message into a response object. It returns early in some failure cases, then checks the concrete type (SessionResponse first, and so on) and raises the matching typed event such as OnSession or OnAttach. Nothing exposes the response generically, so anyone who wants all responses has to subscribe to every typed event and keep that list in sync as new types appear. I'll add a plain EventHandler<EventArgs> event, OnResponse, and raise it with OnResponseArgs wrapping the response. It fires just after the early-return guard and before the type dispatch, so it only sees responses that got past that guard and fires once per response, ahead of the typed event.

This follows the EventHandler<EventArgs> pattern the websocket class uses for its new gateway-request event. OnResponseArgs probably needs to be defined alongside OnGatewayRequestArgs, which still needs a look. A test should check that OnResponse fires exactly once per parsed response, before the typed event, and with the same response instance.